The SMS packing and parsing code works, but several local names describe the wrong field, which makes the byte layout hard to follow and easy to break. In the pack routine the one-byte length used when copying the validity period is named after the protocol, and the output buffer is a capitalised local. In the parse routine the byte read right after skipping the protocol id is the data coding scheme, but its name says it is a protocol index. The names should match the PDU fields they hold, and the packed and parsed bytes must stay exactly as they are.

In the pack routine, smsLength adds the service center address length, then a value named protocolLength set to 1, then the address and user data lengths. Later that same protocolLength is the count passed to Array.Copy when copying smsFields.validityPeriod into the buffer, and it is what idx advances by. So it is really the validity period length. The protocol id is written as its own single byte from smsFields.protocolId, next to dataCodingScheme. The comment above the copy even has to explain that protocolLength decides how much of validityPeriod is written, which points to the name being wrong. The buffer is called Packed, unlike the other camel-case locals. In the parse routine, the comment says the protocol id is skipped and the next byte is the data coding scheme, but that byte is stored in protocolIdx.

I will rename protocolLength to validityPeriodLength in both places: where it adds to smsLength, and where it is the copy count and idx step. I will rename Packed to packed, and protocolIdx to dataCodingScheme. The comment then gets shorter, because the name already says that only the first byte of validityPeriod is written. I am not changing any values, the order of writes, or the length calculation. This is only about names. Whether a single validity-period byte is the right amount is a separate question that needs its own look, and folding it in here would mix a behaviour change into a readability change.

I still need to check the rest of the parse routine for any later reads of protocolIdx, so that every use moves to the new name and the code still compiles. Nothing outside this file should depend on these locals. A test should pack a fixed SMSFields instance and compare the result byte for byte with the output from before the renames. It should also parse a known PDU and check that the data coding scheme and the fields after it come out the same as before.